Several test fixtures restart the game from the bootstrap prefab with the same hand-copied sequence: quit, reset, instantiate, usually after marking the tutorial complete. Any change to how a restart works has to be made in many places. All of them should share one restart path.

Right now CannonTests.Play, PegBoard.Boot, ScreensTests, FlowTests, StartTests and CustomiseTests each do their own restart. They call EngineHost.ApplicationQuit and EngineHost.Reset, then instantiate Resources.Load<GameObject>("Prefabs/Bootstrap"). Most of them first touch PlinkoSaveData and call SaveHelpers.SetTutorialComplete. Since every one of them derives from ServerTest or is used with it, I'll add two static helpers on ServerTest: one for the plain restart and one for the past-tutorial restart, the second built on the first. PegBoard is a static class, so it calls the helper through ServerTest.

Order matters in CannonTests. It sets the death-line, bucket and power-up FTUE flags between touching the save and quitting. Those flags still have to be written before the quit, and SetTutorialComplete now happens inside the helper. Touching the save again in the helper should be harmless, but I should check that. CustomiseTests calls TextManager.Initialize after the reset today and will call it before the restart instead. I need to confirm that the later EngineHost.Reset doesn't clear it. The tests already exercise these paths, so they are the check: the home menu should still appear and ad settings should still load.